Loading a video reports frames unreliably. Whenever decoding a frame takes longer than a short wait, the loader throws away everything it has and starts again from frame 0, so frames are reported more than once. The streams handed to listeners may already be disposed when they are read, and the loaded images are not kept. Each frame should be reported exactly once, with a readable JPEG stored under its frame number.

Right now the outer loop runs while `currentFrames.Count > 0 || curr < frameCount`. Because `currentFrames` shrinks only in the timeout branch, which also sets `curr` back to 0, the loop condition never turns false. When `Task.WaitAny` returns a negative index after 25 ms, that branch clears `currentFrames`, `decodedFrames` and `images` and sets `curr` back to 0. So any slow decode restarts the whole load and reports every frame again. The per-frame `MemoryStream` is also declared with `using`. It is disposed as soon as the task body ends, while `framesProgress.Report` probably delivers it later on the listener's thread. The stream is never put into `images` either. Finally, `currentFrames.Any` runs without the lock while worker tasks add to the list.

I'll make the loop end when no tasks are pending and every frame has been queued. The `WaitAny` call then only paces the loop and never resets state. Each stream stays alive and its length is set to `size` before copying. It goes into `images` under the same lock as `currentFrames`, which the duplicate check now takes too, so `images.Add` should not get a duplicate key. Who disposes these streams later still needs a look. A test should check three things. The report sequence runs Info, FrameCount, Started, one Added per frame, then a final FrameCount. No frame number repeats. Each stored image decodes to its own frame.